In PlayerScript's Update method, the local variable holding the current gamepad is named in PascalCase (GamePadCurrent). That breaks the usual C# convention of camelCase for locals, and it reads like a type or property name. The local should follow the naming convention so the script is consistent and easier to read. Behaviour must not change.

Update reads Gamepad.current into a local and returns early if it is null. It pops the last spell entry on a right-shoulder press when storageIndex is above 0. It stops once storageIndex reaches 3. Otherwise it writes "a", "b" or "x" into storage for the A, Y or X button. The local is called GamePadCurrent. It sits right beside the Gamepad type name and the Gamepad.current property, and at a glance it looks like a member rather than a local. Renaming it to gamePadCurrent keeps the same meaning and matches camelCase local naming.

This is a pure rename inside one method, so every use has to change together: the null check, the rightShoulder check, and the aButton, yButton and xButton checks. The control flow, the storageIndex bounds and the stored strings all stay as they are. Nothing outside the method can refer to a local, so other code needs no change for this. No new test is needed. Any existing input handling should behave the same afterward, and a successful compile confirms no reference was missed.